The drawing-loading and shape-creation code (object loading, grouping, reading, moving, picture and control building, and the xlsx chart reader) takes the sheet's object collection as a `PersistentList`. Yet it is always the owning sheet that gets passed, and the code is more useful when it has that sheet itself rather than a generic list. The wanted outcome is for all these entry points to accept the sheet, typed as `TSheet`, consistently across the drawing, shape factory, xlsx reader and chart reader. Callers then supply the sheet directly, and callees get whatever sheet context they need.

Right now `TDrawing` methods such as `HybridGcd`, `LoadNameStream`, `HexToBinary` and `RequestRead` take an `objectList` parameter typed `PersistentList`. They hand it on to helpers like `SetColorBgra`, which in turn pass it to the shape-building methods (`AddDocument`, `Indenting`, `SetStackTrace`, `ArrayListTest`, `GenLocal`) and the control builders (`ParseArgs`, `GetComplete`, `GenNonProto`, `AddMimeType`, `ParsePath`, `RegisterCache`). `TXlsxReader.ReadTokenFrom` and `TXlsxChartReader` also store or forward the same value. The need is that these methods really want the sheet, and the list type hides that.

I'm retyping the parameter to `TSheet` along the whole chain instead of adding a second sheet parameter next to the list. Every method already forwards `objectList`, `pl` or `command` unchanged, so one type change keeps the signatures the same width and avoids two arguments that could drift apart. I keep the parameter names (`objectList`, `pl`, `command`, `tokenList`, and the `persistentList` field in the chart reader) to hold the change to types only. Renaming can come later. Inside the bodies, any place that uses list members on these parameters will probably need to reach the collection through the sheet. I still need to check each use, since only the signatures obviously change.

Other files must change with this. Every caller that now passes a `PersistentList` has to pass the owning `TSheet`, and any overrides or other partial-class members with matching signatures need updating. The compiler will point to most of these. Tests should check that loading a workbook with grouped shapes, pictures, form controls and charts still places the objects on the correct sheet. They should also check that copying and moving objects between sheets (`RequestRead`, `HexToBinary`) still works, with the same results as before.